Several things go wrong when inlining styles into pages. ASP.NET content pages whose `<asp:Content ...>` tag carries attributes don't get their style blocks placed after that tag. When "include styles" is on, the blocks come out in reverse rank order, so the earlier stylesheet overrides the later one. If a listed stylesheet has disappeared, the error leaves the processing wait form stuck open. After clicking an item in the CSS list, dropping new files onto another item no longer reliably adds them as copies.

All four should behave predictably: correct placement, rank-order precedence, a closed wait form on failure, and working file drops.

The processing loop looks for an injection point in a fixed order. It tries "</head>" first, then "<body>". For content pages it then tries the literal text "<asp:Content>". A real content tag always carries attributes such as ID, ContentPlaceHolderID and runat="server", so that literal never matches. The code then falls back to index 0 with an empty marker, and the style blocks land at the very top of the file, ahead of the page directive. I want the marker to be the whole opening tag, whatever attributes it has. A regex over "<asp:Content" up to the closing ">" gives me that, and the matched value serves as the marker text so the block goes right after it. I still need to decide what happens when the regex finds nothing. Probably it should keep the old fallback to index 0.

The ordering bug comes from the same insertion logic. Each stylesheet's block is inserted at the same fixed spot. That puts the later stylesheet's block in front of the earlier one, so the earlier stylesheet wins the cascade. That contradicts rank order. The existing test even documents the reversed order in its comment, "the later one stands first", and asserts the second block precedes the first. That assertion must flip: the first stylesheet's block comes first and the second follows it. Either the insertion point advances past each inserted block, or the blocks are built up in order and inserted once. I'll pick whichever fits the additionalIndex bookkeeping already there.

The wait form is shown with SplashScreenManager.ShowWaitForm before the loop. Nothing guarantees it closes if reading a page or a stylesheet throws. Wrapping the loop in try with the close in finally is the smallest fix. It also keeps the exception visible to the caller instead of swallowing it. I don't want to silently skip a missing stylesheet, because that would produce output that quietly differs from what the user listed.

The drag-and-drop case probably comes from the list reacting to a mouse-down on an item as if a reorder drag were starting. A file drop arriving afterwards is then treated as a move, not a copy, and may be ignored or reported with the wrong effect. I need to check how the CSS list's mouse-down and drag handlers track that state. External file drops should be recognised by their FileDrop data and answered with Copy, whatever an earlier click did.

The test helper needs some work for this. It should raise DragEnter before DragOver and DragDrop, as a real drag does. It should start the event with no effect set, so the form's own handlers decide the effect. It should also return the final effect so the test can check it. The test then clicks the first item, drops "d.css" over the second item, and expects Copy. It also expects the list to show d.css alongside a.css and c.css.

For the processing tests, the shared page set gains a content page. It has a page directive and an asp:Content tag with attributes, and its output file is content-Inline.aspx. Every output must still carry the inlined h1 and p styles. With styles included, the block must sit after the `runat="server">` of the content tag, and the blocks must appear in rank order. In the test without styles, I delete first.css and click process again. That click must throw FileNotFoundException, and afterwards no ProcessingWaitForm may remain open.